The test that shows the quick setup wizard once per licence (Free, SmallBusiness, Enterprise) covers the SmallBusiness and Enterprise wizards a second time, since another test already shows those. Narrow it to the Free wizard, shown the way the quick setup flow shows it, so the suite has no duplicate coverage.

Right now QuickSetupWizardOfEachLicence is a Theory over three licence strings. It picks one of FreeFullHdWizardViewModel, SmallBusinessWizardViewModel or EnterpriseWizardViewModel with a chained ternary, wraps it in a WizardView, shows it through DialogUtils.ShowDialogView inside ShowAndCancel, and asserts that exactly one window came up. I understand the SmallBusiness and Enterprise wizards are already shown by a step test further down, so the last two cases add nothing. I should still check that the step test really shows both, or this change quietly drops their coverage.

I'll turn the Theory into a single Fact for the Free wizard and build the view directly. That removes the string switch, which would have silently fallen through to Enterprise on a typo. A doc comment should say where the other two wizards are covered. The assertion stays the same: ShowAndCancel must record exactly one shown window, so the Free wizard opens as a single dialog the way StartQuickSetupWizard opens it.